The dragon gun handler refers to bomb, battle-stats and dragon-AI members by names those types do not have, so it probably no longer builds against them. The tower gun handler is being brought onto the same members at the same time. The gun handler should use the members these types really provide: the dragon's current health, the bomb's hit data, group id and cluster marker, and the shared battle-stats counters. Firing, cluster spreading and stock use should behave exactly as before. Until this is fixed, the dragon battle cannot be built or played.

Today GunHandler checks the dragon's health through m_AI.get_CurrHealth(). It fills each bomb through weaponItem, and each cluster child also through m_MapId and isTrajectory, and counts use in battleStats.trajectory, bomb_1 and bomb_2. BombHandler, however, holds its hit data in m_Bomb, its group id in m_groudID and its cluster marker in m_FirstClick. DragonAI exposes health as the CurrHealth property, and C# does not let you call a property accessor by its get_ name. I am not sure where the other names came from. The fix is to point every reference at the real member, with no change in behaviour.

I am renaming at the call sites rather than adding aliases to BombHandler or the stats type. Aliases would leave two names for one field. TowerGunHandler is also moving to m_groudID, m_FirstClick and battleStats.WeaponCount, FireCount and ShotCount, so this way both guns share one vocabulary. The counter mapping follows TowerGunHandler. A trajectory use goes to WeaponCount, bomb 1 goes to FireCount, and bomb 2 goes to ShotCount. I need to keep those three matched exactly, because swapping two would still compile but would corrupt the stats.

Behaviour has to stay the same in a few places. A single bomb still gets a fresh HitData with m_weapon set from id. BombHandler.Init only creates a HitData when m_Bomb is null, so setting it first still matters. In a cluster, every child shares the one HitData item, gets the same group id, and gets the cluster flag set to true. The fire condition keeps its strict CurrHealth > 0. The CurrHealth setter clamps at 0, so a dead dragon reads as exactly 0 and the gun returns to rest. The correction-flag handling around the stock writes is left as it is.

Other callers of the old names probably exist elsewhere, so I need to search the project for weaponItem, isTrajectory, m_MapId, get_CurrHealth and the old stats fields. A test should pin down a few things. A shot with a trajectory available raises WeaponCount by one. Bomb 1 raises FireCount and bomb 2 raises ShotCount. Cluster children share one HitData and carry the group id and the m_FirstClick flag. No shot happens when CurrHealth is 0.